Tapping the outbox tab in the mail screen does nothing, so players cannot see the mails they have sent, even though the outbox list can already be filled in once data arrives. The outbox tab should load and show sent mail. The mail flow (reading, claiming attachments, send validation, outbox) needs a job test.

In MailManager the inbox list is already shown through ShowList, and SetOutboxList stores the "mailList" array from a server result into m_outbox. The "outbox" button is wired through UIButtonMessage, but it probably has no ClickOutbox handler to receive it, so the request for sent mail is never made and the outbox stays empty. I'm adding ClickOutbox, which sends "Email.getMailListSend" through _System.netWorld.SendQuestionScenceInfo with false, following how the other mail requests go out. I'm not filling the outbox locally from anything cached, because the server reply already flows into SetOutboxList.

In SocialJobTests I'm adding J35. It opens mail, checks that the inbox shows the "开服礼包" title, and opens Item_0 to see the "经验丹x2" tool. It taps Btn_ReplyGet and expects "领取成功". Then it sends an empty mail and expects "请填写收件人和内容". Last, it taps outbox and expects Mail/Outbox to list "周公瑾". That final step is the one that depends on the new handler.